Running the test suite leaves stylesheets behind in the portal's ThemeData folder, and it leaves changed copies of the ones that were already there. The tests' portal and the theme service write into that folder. Afterwards the working tree is dirty, and later runs or manual checks of the portal start from a different state than the developer had. Once the tests that share the server fixture finish, ThemeData should be exactly as the tests found it. If the folder did not exist before the run, it should not exist after it.

ServerFixture puts instance parameters and hosted services back the way they were by calling Restore when it is constructed. It does nothing about files on disk. The portal and the theme service write stylesheets into the portal's ThemeData folder, a directory three levels above the test binaries under 007_ZalvoVia. Nothing ever undoes those writes. The fixture is the one object that lives for the whole shared collection, so it is the natural owner of that cleanup. I will make it IDisposable, so the test framework calls Dispose once after the last test in the collection.

Git or a temporary copy of the folder would also work, but the simplest option is to snapshot the folder in memory. When the fixture is built, I read every file under ThemeData into a dictionary of path to bytes, or keep null if the folder is missing. Dispose then has two cases. If there was no folder, it deletes the whole tree if one now exists. Otherwise it deletes any file that is not in the snapshot and writes every snapshotted file back. Restoring every file, even ones the tests never touched, costs little and also covers files that were changed or deleted.

Some edge cases: the snapshot only reads top-level files, so subfolders created during the run would survive. That is probably fine if the theme writers use a flat folder, but it is worth checking. If a test deletes ThemeData entirely, Directory.GetFiles in Dispose would throw, so that case needs a look too. To test this, seed ThemeData, let the portal write a stylesheet and change an existing one, dispose the fixture, and assert the folder's files and bytes match the seed. A second run should start with no ThemeData folder and end with none.